In the profitability analysis opened from the sales invoices list, the detail grid has a "Malzeme ÖzelKod1" column that should hold the item's special code 1. It probably shows the item's category instead, so the column and the "Kategori" column repeat each other. Users who group or filter the analysis by special code get wrong results. The column should show the item's own special code 1, and "Kategori" should still show the category name. The behaviour needs an automated test so it does not regress.

The profitability analysis opens from the sales invoices form through the "karlılıkAnaliziToolStripMenuItem_Click" handler on the focused invoice row. FormKarlilikAnalizi fills gridControlSiparisler with a DataTable, and two of its columns are "Malzeme ÖzelKod1" and "Kategori". The suspicion is that the special code column carries the category. I still need to look at the query or mapping behind that table to see which field feeds the column. The likely cause is that Kategorikodu, or the joined category name, is selected under the special code alias. The work that matters is pinning the correct behaviour with a test, so the change is a test in this file.

I build on the existing AlisVeSatis helper, which creates one purchase and one sale. Then I give the single Malzemeler row a distinct Ozelkod1 of "OZ1" and a Kategorikodu of "K1", and I add a MalzemeKategorileri row "K1" named "Bağlantı" for company "001". Because the two values differ, swapping them fails the test, and it also checks that the category name is resolved through the join and not left as the raw code. The analysis reads an Ambar setting from the ini file, so I point FormMenu.inifile_path at a temp file containing a [KarlilikAnalizi] section with Ambar=01. I delete that file and null the path in a finally block so no state leaks into other tests.

The test drives the real UI path. It opens "Satış Faturaları" through the Erp menu and picks "8-Toptan Satış Faturası" in comboBoxEditTur. It refreshes gridViewliste with F5 and waits for one row, then focuses that row and calls the menu handler. The analysis probably loads asynchronously, so I poll until the grid's DataSource is a DataTable with one row and allow up to 30 seconds. Both waits report ortam.Mesajlar on failure, so an error dialog shows up in the assertion message.

The final assertion compares "Malzeme ÖzelKod1" and "Kategori" of the one row, as a pair, against "OZ1" and "Bağlantı". Using Convert.ToString keeps DBNull from throwing, and a null then shows up as a readable mismatch.